The batch transcript print page builds a client-side script that fills a cell template for each student. When a student's name, ID, college, major, advisor name or a course title contains an apostrophe or backslash, the generated script breaks and the print preview fails for the whole batch. These values need to reach the cells exactly as stored. The first printing path should also use the updated transcript template instead of the old one. Finally, the preview that should open after every 250th student in that path does not fire reliably and must be fixed.

The page builds one long JavaScript string in PrintScript. Each value goes into a call like cWeb.SetCellString(col,row,sheet,'value'), with the value wrapped in single quotes by plain concatenation. That covers stuDetail.xh, xm, xb and xz, the college and major names from LogicLayer.CommonData.GetYx and GetZy, the advisor name from the xk_dsxx lookup, and dr["kcmc"] for each course row. Nothing escapes these values. A course title or person's name with an apostrophe ends the JavaScript string literal early, the script stops parsing, and nothing prints. A backslash in the data gets read as an escape sequence and changes the text.

The fix is to escape every free-text value before it goes inside the quotes. I'll add one small private static helper on the page that takes an object, converts it with Convert.ToString, and then escapes backslashes first and single quotes second. The order matters. Escaping quotes first would leave a "\'" pair whose backslash then gets doubled, which breaks the quote again. Taking object instead of string lets me pass dr["kcmc"] directly. Convert.ToString turns DBNull and null into empty strings, which matches what ToString on a DataRow field gave before and is a little more tolerant. The advisor lookup already goes through ts.IsNull, so I wrap the whole expression.

Pulling the script build into a templating layer or a JSON payload is a bigger change than this page needs. The cWeb control is driven entirely by this generated script, so escaping at each concatenation point is the smallest edit that fixes it. Both printing paths have the same duplicated blocks: the header fields, the advisor name, and the two course-row loops. I have to apply the same edit to both copies so they don't drift apart. The xs, xxxq, cj and kcxf columns are probably numeric or coded values, and kcxf goes into SetCellDouble without quotes at all. I'll leave those alone here and look at them separately instead of widening this change.

In the first path, the template opened at each 250-student boundary moves to the updated cll file. The second path keeps its own template, which I should confirm is intended. In that same first path, the check on (cnt + 1) % 250 that appends PrintSetSheetOpt(3) and PrintPreview(0,0) sits inside an inner block. That block probably only runs when a student's detail loads. When it doesn't run for the student at the boundary, the preview for that batch of 250 is skipped. I'll move the check out to the per-student loop level, right after that block closes, so it is evaluated for every count. The final preview after the loop is still there for the last partial batch.

Edge cases: a value that is only a quote, a value ending in a backslash, and null or DBNull fields, which all have to come out as valid literals. Chinese text and the appended "年" suffix pass through unchanged. Line breaks in the data aren't handled by this helper. If names or course titles can contain them, that still needs a look.

For tests, the helper should map a plain string to itself, "O'Brien" to O\'Brien, a lone backslash to a doubled one, and null or DBNull to an empty string. At the page level, I'll feed in a student and a course whose names contain apostrophes and check that the generated PrintScript parses and the cells show the original text. A run of exactly 250 students should produce one preview at that boundary, plus the closing preview. The first path should open the new template file.